Several headless test classes each declare their own private copy of the same seeded-preference fragment. That fragment sets `game.player_build_progress_reset_guid` to `headless-build-0001`, so a seeded run counts as the current build and its progress is not reset. Because the copies are hand-kept, they can drift from the GUID the headless host actually reports, and changing it means editing every test file. There should be one authoritative definition of the "same build" seed fragment for all tests to use, matching the host.

Right now BootTitleTests holds a private const SameBuild, and MetaHubJobTests and PresentationTests hold private consts called Build, all with the same JSON fragment. EventTests has another copy, GameTests folds the string into its own Build constant together with the combat-event-viewed id, and one result test inlines the entire seed by hand. The tests seed this fragment so the title's build check keeps progress such as loop_count and language. That matters in ANewBuildResetsProgressAndTheSameBuildKeepsItAndItsLanguage, where the kept run expects loop_count "3" and English text. If a copy stops matching the host's GUID, those tests quietly turn into reset-path tests.

The fragment belongs on HostRun, since HostRun runs the host that reports the build GUID. A public const there can be concatenated into seeds at the call site, and each test's extra keys stay visible. A seed-builder helper would hide those keys. It has to be a const, not a static readonly, because GameTests builds its own const Build on top of it. In this file I drop SameBuild and point the three seeds at HostRun.SameBuild. The other test classes get the same edit. The hand-written Result seed and two EventTests calls can use GameTests.Game with an empty extra, because GameTests.Game already adds the combat-event id. I still need to confirm the value on HostRun matches what the host reports.

No new test is needed, since behaviour should not change. The existing assertions pin it down: the looped run goes to MetaHub without Event_loop0, the kept run keeps loop_count 3 and English text, and the settings reset shows the default key bindings. All of these only pass if the shared fragment really matches the host's build.